Under Mono on Linux with the X11 backend, showing the shell context menu for files crashes when the menu finishes: tearing down the hidden owner window throws an InvalidCastException. The menu should open, run and close cleanly on Mono as well as on .NET.

The routine creates a hidden 1x1 popup tool window at the click point through CreateParams and CreateHandle, with X, Y, size, Style and ExStyle set and no Caption. It uses this window to own the context menu and receive its messages. After releasing the COM objects and freeing the pidls, it calls w.DestroyHandle(). On Mono's X11 backend, destroying a window seems to assume it belongs to a Control and casts it to one. Our NativeWindow-derived object isn't a control, so that cast throws InvalidCastException. By then the cleanup is done, so the exception only escapes out of the function.

I'll wrap DestroyHandle in a try that catches only InvalidCastException, so real failures still surface. I'll add a comment saying this is the Mono X11 quirk. I'll also set cp.Caption to an empty string so the window starts with a defined title rather than a null one, which the Mono backend may handle badly. A test should check that the function returns its status normally after the menu closes, with no exception.